When a sheet's data doesn't start at A1, for example after blank leading rows or an empty first column, importing with the default end row or column (0) loses trailing rows and columns. The import should reach the true last used row and column.

Today, an iEndRowNo or iEndColumnNo of 0 is replaced with UsedRange.Rows.Count or UsedRange.Columns.Count. That count only equals the last used row or column when the used range begins at row 1 or column 1. If the data starts at B3, UsedRange covers only B3 onward, so the count is short by the offset. The import then stops early and drops the bottom rows and right columns. The fix is to add the range's start position: the last row is UsedRange.Row plus Rows.Count minus 1, and the last column is UsedRange.Column plus Columns.Count minus 1. For a range starting at 1 this gives the same value as before, so sheets already anchored at A1 behave the same.

I'm keeping the read start where it is rather than moving it to the used range's origin. Otherwise the column and row positions callers see would shift. The leading blank rows and column therefore come through as empty cells. The test should put "Name"/"Qty" at B3 with two blank rows above. It should expect 4 rows and 3 columns, and find "Name" at row 2, column 1 and "12" at row 3, column 2.